When sending e-invoices and e-archive invoices, two things go wrong. If the queue service returns a response whose entity list is empty, reading the first entry throws a null reference instead of falling back to the default messages. If polling never yields an invoice number, a successful PDF download still marks the send as successful and saves the file with an empty invoice number. Both cases should behave as failures: an empty queue reply should use the existing fallback text, and a send without an invoice number should not be recorded as successful.

Right now the e-invoice path reads queueRespCode and queueRespDesc from queueInfo.Entity.FirstOrDefault() once it has checked that queueInfo and its Entity are not null. The e-archive path reads LastRespCode or QueueRespCode, and the matching description fields, from response.Entity.FirstOrDefault() after the same two checks. If Entity is an empty collection, FirstOrDefault returns null and the property access throws. The fallback strings, "Kuyruk okumanadı" and "E-Fatura numarası alınamadı", are meant to cover the no-data case, and that text decides which database update runs after the retries. An empty list is really the same as no data, so it should reach those fallbacks instead of raising an exception.

The smallest fix is to add an Any() check to each condition. I could switch to null-conditional access on FirstOrDefault() instead. But that would give a null code rather than string.Empty, and the later comparisons such as queueRespCode == "InvoiceInfo" and the description-based branching would then see null. Extending the guard keeps the existing fallback values intact. In the e-archive expression the ternary is nested, so the extra check has to sit in the outer condition only.

The second problem is in both PDF download blocks. The comments there already say that the download runs even when no invoice number was found, and that a successful download then sets Sucess to true with an empty invoice number. In the e-archive block, the success branch sets result.Sucess and _uretimLog.IntegrationId = invoiceNo. In the e-invoice block, the branch goes on to save the file through IntegrationCommon. So a send whose polling failed is still reported upstream as a success and logged with an empty id.

I will make each success branch also require !string.IsNullOrEmpty(invoiceNo). I am keeping the download call itself. Moving it inside an invoice-number check would change the structure more, and any error the download throws is probably still worth the existing try handling. With the condition in place, a missing number leaves result.Sucess at whatever the earlier failure handling set, presumably false, and no file is saved. I still need to confirm that nothing before this point already set Sucess to true in these paths. I also need to check whether the polling loops write invoiceNo as null or as an empty string, and IsNullOrEmpty covers both. I will rewrite the two comments to describe the new rule.

One edge case: if the download succeeds and an invoice number exists, nothing changes. If the download fails, nothing changes either. Only the combination of a successful download with a missing number behaves differently. The Any() check also matters for the e-archive polling loop. An empty entity list now yields an empty code, so the loop keeps retrying until pantCount passes 2 instead of crashing on the first empty reply.

Tests should stub the queue services to return a non-null response with an empty Entity array. They should assert that no exception occurs and that the fallback description drives the failure update. They should also stub polling to return no invoice number while DownloadInvoice reports Successful, then assert that Sucess is false, no PDF is saved, and IntegrationId is not set to an empty value. A third case should confirm that a found number plus a successful download still marks success and saves the file.